Calls into the shared FortifyApi helper are written out as FybCommon.FortifyApi in most of the Nightlife mod, which makes lines long and hard to read. Some files, such as ClubFog, already use the short name. I want all call sites to read the same way, with no change in behaviour.

Fighter.Show(on) is wrapped in a try/catch. When on is true it calls FybCommon.FortifyApi.KeepDrawn(Native). In either case it then calls Native?.SetVisible(on, FybCommon.FortifyApi.IsHost). The only issue is the fully qualified type name. I'll write FortifyApi at both spots and change nothing else, so the KeepDrawn-then-SetVisible order, the null-conditional on Native and the swallowed exceptions all stay exactly as they are. Menus and the club-building file get a using FybCommon directive for the same cleanup, and this file probably needs one too unless it already has it. I'm not using an alias, because a plain using matches ClubFog.

The edge case is name resolution. If any type called FortifyApi exists in the FortifyNightlife namespace, the short name would bind to it and not to FybCommon's. ClubFog already uses the short name, which suggests there is no clash, but I'll still check. A clean build is the main test. A quick in-game check that fighters show and hide the same way on host and on client would confirm that Show is unchanged.